The label editing screen in the GarvoTra Android client uses unclear local variable names in the code that selects spinner entries and prepares the manifest container type list. Names like `ct` and `mct` are cryptic abbreviations. One local, `UnitOfMeasure`, is PascalCased like a type and shares its name with the property it is compared against. This makes the selection logic harder to read and review. Please give these locals clear, conventional camelCase names that say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

The screen pre-selects spinner entries from the current `manifestLabel`. It has three loops. The container type loop starts at index 0 and matches on `ContainerTypeId`. The manifest container type loop starts at 1 to skip the blank entry and matches on `ManifestContainerTypeId`. The unit of measure loop also starts at 1 and compares `UnitOfMeasure` against `manifestLabel.UnitOfMeasurement.UnitOfMeasure`. Each match calls `SetSelection(i)` on the right spinner. Separately, `SetManifestContainerTypes` inserts a blank `ManifestContainerTypeEntity` with an empty `Code` at position 0, so the spinner has an empty first option.

The problem is only in the names. `ct` and `mct` force the reader to work out what they are. The local `UnitOfMeasure` reads like a type, and `UnitOfMeasure.UnitOfMeasure` looks odd next to the label's property of the same name. Reusing `mct` in `SetManifestContainerTypes` for a different purpose, the blank placeholder, hides why that object exists.

My plan:
- Rename the loop locals to `containerType`, `manifestContainerType` and `unitOfMeasure`, matching the element types of their lists.
- Name the inserted placeholder `blankManifestContainerType`, so its role is clear without relying on the comment about skipping index 0.

I considered rewriting the loops with `FindIndex` or LINQ. I'm not doing that. The unit of measure loop deliberately starts at 1 so the placeholder can't match a real label value. A rewrite could easily lose that bound, and it would turn a pure rename into a behaviour change.

Every new name is local to its loop or method, so nothing outside needs to change. I still need to check that `unitOfMeasure` doesn't shadow a field or parameter, and that `manifestContainerType` doesn't clash with anything in the enclosing method. Loop bounds, comparisons and `SetSelection` calls stay as they are. There is no new behaviour to test. Any existing tests covering spinner pre-selection, including that the blank first entries are never selected for a matching label, should still pass, and the build confirms the renames are consistent.